Injecting a file that is smaller than expected but not tiny makes the tool crash with an out-of-range error instead of quietly rejecting the file. Any file too short to hold the bytes it checks should be ignored, as other unsuitable files already are.

At the top of injectFile, after reading the file into fileBytes, the guard returns early if the file is shorter than 0x1FA11 bytes or if the byte at 0x40010 is not 0x4E or the byte at 0x40102 is not 0x55. The length bound does not cover the indexes it protects. A file whose length falls between 0x1FA11 and 0x40102 passes the length test, and then the index at 0x40010 or 0x40102 is read past the end of the array. The highest index read is 0x40102, so the minimum length must be 0x40103. I will raise the bound to that instead of adding a try/catch, so a wrong-sized file still takes the same quiet return. The 0x7E8C + 0xE check is already redundant but does no harm, so I leave it.

I still need to check whether later reads or writes in the method go beyond 0x40102. If they do, they need their own bound.

A test should use a file of exactly 0x40102 bytes and confirm the method returns without throwing. It should also confirm that a file of 0x40103 bytes, with 0x4E at 0x40010 and 0x55 at 0x40102, gets past the guard.